Dates written by our JSON serializer lose their milliseconds. A DateTime comes back with the wrong Kind, so a UTC value doesn't survive a round trip. Serializing and then deserializing a DateTime, DateTimeOffset or nullable DateTimeOffset should give back exactly the same value. Strings in the old invariant-culture format must still parse.

Today the DateTime and DateTimeOffset serializers call ToString with InvariantCulture and no format. That produces something like "05/01/2026 10:00:00" and simply drops the sub-second part. On the way back, DateTime.Parse with only InvariantCulture and no DateTimeStyles probably doesn't carry the Kind through, so a Utc value is not restored as Utc. The nullable serializer has the same ToString call, so nullable values lose precision too. I'll switch all three writers to the round-trip "o" format. For DateTime.Parse I'll add DateTimeStyles.RoundtripKind, so the trailing "Z" or offset sets the Kind correctly. The DateTimeOffset reader probably already accepts ISO strings, but it still needs a look.

A custom format string with "fff" would keep milliseconds but still lose Kind and ticks. "o" is the standard and parses with the existing Parse calls. The test should round-trip a UTC DateTime with 123 ms and assert both the value and Kind. It should round-trip DateTimeOffset with a +2h offset, both plain and nullable. Finally, it should confirm that the legacy string "05/01/2026 10:00:00 +02:00" still parses to the same instant, without the milliseconds.